SymbolKey still refers to the old descriptor types: it takes a TypeDescriptorBase, stores a TypeKind, and calls CreateDescriptor. Those names are being replaced project-wide, so SymbolKey has to move to the renamed types to keep building and stay consistent.

Right now SymbolKey's constructor takes a TypeDescriptorBase. It keeps that object as source, copies its Name, and stores the TypeKind returned by CreateDescriptor. GetKind and GetSource hand back those two fields. Elsewhere the type vocabulary is being renamed; other files, for example, swap CacheValue for RoundedPoint. So SymbolKey probably needs to follow: TypeDescriptorBase becomes TypeBinding, TypeKind becomes ElementKind, and CreateDescriptor becomes CreateBinding.

This is only a rename. I keep the class shape and behaviour as they are: the name is still copied once in the constructor, and the kind is still computed once and cached. I don't add an adapter or alias for the old names, because that would leave two vocabularies side by side. I still need to check that every caller of GetKind and GetSource, and every use of the key in Equals and GetHashCode, compiles against the new types. A test should confirm that Name, GetKind and GetSource return the values taken from the binding passed to the constructor.